The settings and parameter-map round-trip tests check a save and reload by serializing both sides with the same writer and comparing the XML strings. If that writer drops a field, both strings lose it equally and the test still passes, so lost naming fields, category names or checked attribute parameters would go unnoticed. The tests should instead compare what the loaded objects actually hold with what was set before saving. The test file should also be easier to read, with shorter enum references and a leaner document builder, and the WPF shim should write a single temporary file.

Today the round-trip test builds a fully customised SettingsGeneral and saves it through SharedData.GetSaveData into the extensible-storage field. It then reloads through a fresh COBieXS and asserts Xml(mgr) equals Xml(loaded), where Xml is just GetXmlNode(...).OuterXml. The ParameterMap tests do the same with Saved, which wraps GetSaveNode. Both checks are circular. A field that the writer never emits is missing from both strings, so they still match. A field that the reader ignores can also be hidden, because the loaded object is re-serialized by the same code that left the field out.

The fix is to compare state, not the serializer's view of it. For settings I want a Content helper that reads the objects directly. It takes the four naming configurations with their UseSeparator, Separator and each field's FieldValue and FieldText, then every CategorySettings entry's BICValue, Name and asRoom, then every checked parameter in catData's ParamLists with its category and IsInstance. For ParameterMap the matching helper joins System with each mapping's RootParameterName, COBieSheet, COBieColumn, BICategories and field parts. I still keep one XML check. The node that was written should equal what the loaded manager writes back. Unlike comparing two re-serializations of separately held state, this ties the reload to the bytes that were actually stored. The separate assertion that the custom categories come back as "Own A" then "Own B" becomes redundant. Content already includes every category's name in order, including the INVALID ones, which are told apart by name only. The PlainSettings reflection loop and the isDirty check stay as they are.

In Priorities_StayDistinctBySwapping I am narrowing the test to what its name says: setting one priority to a value another holds swaps the two, and setting the third to NA only changes the third. The assertions on the option lists go through GetDisplayValue and are about a different behaviour. If they are wanted, they belong in their own test rather than tacked onto the swap sequence.

The rest is readability. The enum references are long, so I use a static import of Settings.Enums and the aliases PO for PriorityOptions and RO for CategoryData.RoomOptionTypes. NewDoc can chain AddParameter onto AddElement. That relies on the test double's AddElement returning the element it added, which I should confirm before leaning on it. The summary comment on NewDoc shrinks to a single line. The same kind of comment trim applies in the map tests, and System.Xml is no longer needed there.

For the WPF shim I emit the PresentationFramework assembly straight into the temp folder as a GUID-suffixed file, not a GUID-named directory holding a PresentationFramework.dll. That saves creating a directory. It probably works only if the shim is found by explicit path rather than by file-name probing, so I need to check how the install step loads it before changing the name.

An edge case for Content is the separator characters. Values are concatenated with "|", ":" and ";", so in theory two different states could collide. The test data uses plain values like "P" plus the naming type and "-", so that is fine here. The ordering of CategorySettings and catData has to survive the reload for the comparison to hold, and that is itself worth pinning. The tests should also still prove that a legacy version 1 import produces the expected priorities, units, naming fields and exportable parameters, and that unreadable map XML yields one error and the document's default map, now compared by content.